When the FAB scale mode is selected, the window builds its scale controller with an inertia setting that does not fit that scale type. The FAB path should set up its controller from the OPC system settings alone, so the FAB mode works like the other modes.

In this branch the window collapses rows 2, 5 and 6 of GridTWBody and then creates an ASFAB, passing both opcSystemSetting and InertiaSetting. Right after that, the code wires WorkOrderBatchChange and WorkOrderChange onto ss. These handlers are probably part of the shared SwitchScale base, so the wiring does not depend on how ASFAB is constructed. I am changing only the construction call so that ASFAB is built from opcSystemSetting alone. The catch is that this only compiles if ASFAB has a constructor that takes just the OPC setting. I still need to check that and confirm that the two-argument form is going away or no longer needed.

I am not dropping InertiaSetting for the other scale types. They probably still use it, so I leave their branches as they are. If InertiaSetting turns out to be used only by the FAB path, it may become dead here and be worth a look later. A test should confirm that selecting FAB mode builds the controller, that the two work-order events still fire their handlers, and that the hidden rows stay at zero height.